The UI test fixture leaves the clinic folders it creates in the program's database folder after the run. The next run or program launch then finds stale data and does not sign in and seed anew. Once the tests finish, no clinic data from the run should remain, so each run starts clean.

Right now the fixture constructor deletes every subfolder of Databases inside a Ui call before signing in as clinic01. That cleans up only at the start. Dispose ends the UI thread's message loop, joins the thread for up to 10000 ms and stops the Server, but it leaves the filled clinic folders on disk. I'll move the folder-deletion loop into a private helper. The constructor calls it where the loop stands now, and Dispose calls it last. That keeps a single definition of what "clear" means instead of two copies of the loop.

Order matters in Dispose. I want the UI thread and the server finished before deleting, because something still holding the database files could make Directory.Delete fail. The Directory.Exists guard still covers a missing folder. In Dispose the call runs directly rather than through Ui, because the marshal's thread has already exited. What to check is that after the fixture is disposed, no clinic subfolder remains under Databases.